The dashboard settings pages fetch their captions through a mix of localizers and lookup calls. In this page, the check-option category "Windows Processes" is looked up through a localizer in App.ObjectMetadata, while every other string goes through an unqualified `Resources.Localizer`. Sibling pages each use their own variant. As a result, translations can come from different tables depending on the page, and the unqualified name can bind to whichever `Resources` is nearest in the namespace. All dashboard captions, tooltips, override labels and page titles should be resolved through the single shared application localizer, so every page is translated the same way.

Right now this page calls `Resources.Localizer.GetString` for the override option labels, the "Automatically show data" caption and tooltip, and the page title "Dashboard". The category caption "Windows Processes" goes through `App.ObjectMetadata.Localizer.GetString` instead. The class lives in namespace App.Extensions. Another page refers to `global::App.Resources.Localizer`, so an `App.Resources` probably exists, and the bare `Resources` here could resolve to it rather than the root one. That is fragile, and the category string comes from a different localizer altogether.

I'll route every string on this page through the root localizer's shared translation call, written as `global::Resources.Localizer`. The `global::` prefix removes any dependence on how nested namespaces resolve. I could keep `GetString` and only qualify the name. But the sibling pages (App.ObjectMetadata, App.Import.Csv, App.Performance.Settings2, DisplayOptions) are all moving to the same call, including their category captions. Aligning this page keeps one lookup path throughout. I'll fold the "Windows Processes" category into it as well, and drop the App.ObjectMetadata localizer from this file.

Several things must not move. The override ids "DashboardUseAppSettings", "DashboardAutoShowEvents" and "DashboardShowDetailsPanel" are matched in OnOverrideChanged and OnBulkEditPopupOpening, so only the label argument changes. `StripAccelerator` is still applied to the translated labels. The check option is still created in LoadLanguageAndResources so it picks up the current language. The remaining pages that aren't part of this set still need a look for leftover localizer variants.

A test should cover three things:
- `GetPageTitle` returns the shared localizer's translation of "Dashboard".
- The auto-show check option's category, caption and tooltip all come from that localizer, including under a non-default language.
- The override option ids are unchanged.